The transmit/receive loop keeps the values it reads from the tag buffer in four locals called value1 to value4. Nothing in those names says which tag each one holds: the outgoing payload, the target IP, the transmit index or the other index values. Reading or changing the loop means tracing every ReadValue call back to work out what each slot carries, and that is how mistakes slip in. I want these locals named for what they hold, so the loop reads plainly. Behaviour must stay exactly the same.

At the top of the loop method, four object locals are declared and then passed as out arguments to TagBuffer.ReadValue. value1 receives the transmit payload read from txtagname at txtagindex. It is then turned into bytes, either through ASCII encoding or by splitting the text on spaces and parsing hex tokens. value2 receives the IP string from IPTag. value3 receives the transmit index from txtagindextag. value4 is used twice: once for the IP index from IPTagindexTag, and later for the receive index from rxtagindextag, just before the reply is written with WriteValue. None of the names shows any of this.

I'm renaming them for their roles: txvalue, ipvalue, txindexvalue and indexvalue. I could instead declare each local inside the block where it is used, or add a small helper that reads an integer tag. Either would change the method's shape more than I need. A rename keeps the edit mechanical and easy to check. value4's double duty is why its new name is the generic indexvalue and not something tied to IP or receive. Both uses read it straight into an int and never look at it again, so sharing it stays harmless.

Nothing functional changes. The casts stay the same: (int) for the index reads, (string) for the IP. The payload still goes through ToString before encoding or splitting. The errorCode checks still guard each assignment, and the exchange logic around these reads is untouched. Because the old names are locals, no other file can refer to them. Still, I need to check the rest of this method, including the parts between the blocks I'm editing, for any remaining use of value1 to value4. A missed reference would stop the build, or worse, leave a name pointing at the wrong variable.

A build that succeeds is the main check. Beyond that, tests for this loop should show that behaviour holds. In ascii mode, the transmit bytes should equal the ASCII encoding of the tag value. In hex mode, text like "01 03 0A" should give those three bytes. When IPTagindexTag, txtagindextag or rxtagindextag are set, the values read from them should still pick the IP entry, the transmit entry and the receive slot.